Missile damage and its kill counting still name the player's side through the old per-unit team enum, Unit.UnitTeam.Hero. Other combat code now takes the player's team from a shared team-information definition. The missile should find, hit and count the player's soldiers through that same definition, so that every weapon agrees on who the player's side is.

Right now the missile's blast fetches squads with SoldiersManager.Instance.GetSquads(Unit.UnitTeam.Hero), hits every unit in range, and counts a kill when the unit's Team equals Unit.UnitTeam.Hero and its Life is at or below zero. EnemyAround does the same lookup and check, and returns true on the first such kill. The boss laser and the new shooters now query GetSquads(TeamInformations.TeamPlayer) and compare Team against it. So the missile is probably the odd one out, and it may no longer compile or may match the wrong side. I am swapping all four references to TeamInformations.TeamPlayer rather than adding a mapping from the old enum, because the boss laser has already dropped its own old enum, TeamCategory.

The logic stays as it is: the range tests, unit.Hit, the Life <= 0 condition and the early return in EnemyAround. I still need to look for other uses of Unit.UnitTeam in the project. A test should pin down two things: a missile landing among player soldiers reports the right kill count, and EnemyAround turns true only when a player unit dies.